The connection-failure message in LocalizationManager is exposed through a field whose name has an odd capitalisation that breaks the casing convention of its neighbours. Callers have to reproduce the typo. The field should be named consistently so the API reads cleanly and is easier to find.

LocalizationManager holds its UI strings as public static fields, and they follow a consistent camelCase style: contactingGooglePlay, noAdInfo and the rest. The one exception is unableTOConnect, with a capital "TO". The field is assigned in the English setup block and again in the Chinese block. IapManager reads it when it shows the failure popup, and other callers may read it too. It is a plain field with no serialisation or reflection around it in these lines, so renaming it is a source-level change. The compiler will flag any reference I miss.

The simplest fix is a direct rename to unableToConnect. I don't plan to leave the old name as an alias, because a second field would need its own assignments and could drift out of sync. I need to update every assignment, at least the two language blocks, and the IapManager popup line, then search the project for any other reference to the old spelling. The string values do not change. A good check is that the popup still shows the right text in both English and Chinese.